This form in QUADEDOR.SVC09 still uses the older SOLRIFEN UI vocabulary. It pulls its person/organization helpers from the SOLRIFEN.UI.Common.NORLAVEX.Global namespace, and it names toolbar buttons and edit modes that the current framework no longer calls that way: Retrieve, Exit and ReadOnly. It needs to build and behave the same way against the current framework. That means the same toolbar, the same org-permission lookup, the same sales-office-rooted picker, and the same locked picker for branch-level users. Other forms are being moved onto the same conventions at the same time, so this one should stay consistent with them.

Right now the form imports SOLRIFEN.UI.Common.NORLAVEX.Global and calls GlobalClassNORLAVEX.GetPersonRelatingOrg(userid, "A10") to get the user's data permissions. It also calls GlobalClassNORLAVEX.GetSaleOfficeByPerson to root the qsNOrgQ picker at the user's sales office. GetButtons lists ToolButton.Retrieve and ToolButton.Exit. When a branch-level user is detected, the picker gets ControlEditMode.ReadOnly. These names follow the old framework conventions. The sibling forms being changed in step use ToolButton.Refresh and ToolButton.Close, and ControlEditMode.NoEdit and AnyEdit. They also call GlobalClass from QUADEDOR.Global.

The helpers are meant to come from QUADEDOR.Global.GlobalClass, with the same GetPersonRelatingOrg and GetSaleOfficeByPerson calls. The file already has "using QUADEDOR.Global" and "using SOLRIFEN.UI.Global". A bare GlobalClass or LabelText could then resolve to more than one namespace, so I will add using-aliases that pin GlobalClass and LabelText to QUADEDOR.Global. That matches what the other converted forms do for GlobalClass. I also drop the NORLAVEX using, so the old helper class is no longer in reach. Aliasing is more readable than fully qualifying every call site. Keeping the NORLAVEX import next to the new one would leave two sources for the same behavior.

For the toolbar, Retrieve becomes Refresh and Exit becomes Close. Save, Modify, Cancel and ToExcel stay as they are. Whatever the toolbar click handler in this form switches on has to move to the new names as well, so I still need to look at that part of the file. The ReadOnly lock becomes NoEdit, which is what the converted Alderel form uses to lock txtBranch. I assume NoEdit keeps the picker locked the way ReadOnly did. The comment's intent, that a branch user can only query their own institution, has to hold.

Edge cases: the "A10" code, the VChoiceFlag branch and the BindingSource arguments ("5744", "Vinstcode") stay unchanged. The org lookup should behave the same, and I should check that QUADEDOR.Global.GlobalClass returns the same type for personOrg. A test should confirm three things: the form compiles, the toolbar shows Refresh/Close, and a branch user sees qsNOrgQ fixed to their own institution and not editable.